Several methods in the mod use one- or three-letter local names like `p`, `pon`, `t`, `v` and `e`. Readers have to trace each one back to its source to learn what it holds. Give these locals descriptive names so the code reads at a glance, with behaviour unchanged.

In `NumberOfSurroundingContestedPoints`, the result of `GetSurroundingPoints(point_id)` is stored in `p`, and each element is pulled out as `pon`. The element is then checked against `AttackersCapturedPoints` and `AttackersContestedPoints`. Neither name says what it holds, and `pon` is unclear. I'll rename them to `surroundingPoints` and `surroundingPoint`, since those names match the method they come from. The loop bounds, the `Contains` checks and the `count++` all stay the same. This is a pure rename only if neither name shadows a field or another local in scope.

The same cleanup applies elsewhere in the mod. `t` becomes `torque` in the bullet setup and `tint` in the emblem style swap. `v` becomes `bounds` and `e` becomes `entity` in the prop physics and light code. No new test is needed. The existing behaviour of the contested-point count just needs to stay the same, and a compile check covers any missed reference.